A chart switched to Renko on the ribbon shows a misleading volume pane. Each brick carries only the volume of the single tick that completed it, so the ticks that moved price without finishing a brick are dropped, or are added to the previous brick when wicks are on. Each brick should instead carry the volume of all the ticks that built it, so the pane's volume adds up.

Right now AddRenko passes the current tick's volume straight to AddBrick. When one tick makes several bricks, the loop zeroes volume after the first, so only the first brick gets it. Ticks that make no brick lose their volume unless RenkoWithWicks is on. In that case the volume goes into the last candle, which already exists, and not into the brick those ticks are building. I plan to keep a running _boxVolume field. Every tick adds its volume to it in AddRenko, each AddBrick gets the running total, and the total goes back to zero after each brick. This way any further bricks from the same tick get zero, as before. The wick branch should still stretch High and Low, but it must stop adding volume, or that volume would be counted twice. The reset that clears _boxDir and _boxBase also has to clear _boxVolume, so volume from before the reset does not carry into the first brick after it.

One edge case: ticks after the last brick hold volume that no brick shows until the next brick forms. That is expected. The test drives the real ribbon toggle to Renko on an AAPL one-day chart. It waits until MainCandle matches ChartCandles, then checks that the brick volumes sum to 30 × 100, the volume of the 30 ticks of 100 each, where the last tick makes a brick.